The SMS model component pulls in the whole framework and presentation namespaces with using directives. Because of this, short names such as Thread, Process, FileSystem, UserMessage, MbmMessage and ModuleState can bind to the wrong type or become ambiguous as other namespaces grow. The sibling model components are being cleaned up the same way. This file should compile without relying on those two imports. Every framework or presentation member it uses should be reached explicitly, so readers and the compiler both know which type is meant. Runtime behaviour must not change.

Today the file imports Calvalin.Mbm.MbmPresentation and Calvalin.Mbm.MbmFramework wholesale. It then uses bare names from them: UserMessage.Show for dialogs, MbmMessage.MessagingMessage for localized text, FileSystem.NorviraMessageStorePath for the WM5 import, Thread.ExecuteOnNewThread for the SIM toggle, and Process.IsProcessAlreadyStarted before raising the inter-process SMS sync. Several of these names are generic. Thread and Process share their names with well-known BCL types, and the file already imports System.IO and several Calvalin namespaces. Resolution therefore depends on which usings happen to be present. One added namespace is enough to make a call ambiguous or, worse, bind it quietly to something else. The code is already inconsistent: it writes MbmFramework.Debug.Log in full but uses FileSystem bare in the same statement.

My plan is to drop both using directives and qualify each use with a short namespace prefix, MbmPresentation.UserMessage, MbmPresentation.MbmMessage, MbmFramework.FileSystem, MbmFramework.Thread and MbmFramework.Process. The file lives in Calvalin.Mbm.ModelComponent, so these short prefixes resolve through the enclosing Calvalin.Mbm namespace with no alias and no full Calvalin.Mbm spelling. The existing MbmFramework.Debug calls already follow this pattern, so the file ends up uniform. Aliasing each type with a using alias would also work, but it hides the origin at the call site. The other components in this cleanup, such as the send-message, upgrade and contact-group components, use inline prefixes, so I'll match them.

ModuleState is the one place that goes the other way. The condition currently reads MbmFramework.ModuleState.ModuleNotAccessible. I want it to be plain ModuleState, so it has to resolve through one of the remaining imports, probably Calvalin.Mbm.Enums or Calvalin.Mbm.Modem. I need to confirm which namespace actually defines it. The greater-than comparison must still be against the same enum, so the ordering semantics stay identical.

The Message property shadows the Calvalin.Mbm.Message namespace by name. Its getter now returns MbmPresentation.MbmMessage.MessagingMessage. Calls like Message.SimSmsStorageIsFull keep going through that property, so those lines only change in their UserMessage prefix. The dialog enums MbmMessageBoxButton, MbmMessageBoxImage and MbmDialogResult are still used bare. They must come from a namespace that stays imported, and I need to check that they don't silently depend on the presentation import. If they do, the compiler will say so and I'll qualify them as well.

Other files change alongside this one. The send-message component drops its Text and presentation imports, and it qualifies PhoneNumberValidator with an MbmFramework.Text prefix and the Modem event types in full. The upgrade component switches its upgrade enums to Calvalin.MBM. Contact groups removes its unused Windows import and the kernel enum alias. Any file that still relies on the removed namespaces for bare names has to get the same treatment, or the build breaks.

There is no logic change here, so the main check is that the solution builds with no ambiguity warnings. A focused test should still pin down behaviour. In the WM5 import, the existence check, the log message and the FileStream open should all still point at the same store path. ToggleSimStoredClick should still run on a background thread and show the storage-full dialog on error code 2203. The service notification should still fire only when the MbmService process is running. Where dialogs and process checks can be stubbed, asserting those calls keeps the qualified references honest.